The repository query that lists order controls by page no longer builds cleanly, because the static call to `QueryOverExtensions.Page` can no longer be resolved to a single class among the namespaces the file imports. It should compile again and keep its current behaviour: the optional ERP order number filter, oldest orders first, and the page number and size the caller asks for.

Today the method builds a QueryOver with an optional filter on `NumeroPedidoErp` and orders it by `DataPedido` ascending. It then pages through `QueryOverExtensions.Page` with a `PageMessage` built from `filtros.NumeroPagina` and `filtros.TamanhoPagina`. The file imports `GalraRo.Core.Extension`, `GalraRo.Data.NHibernate.Transform` and `GalraRo.Spring.Data.NHibernate`. The bare class name probably matches a `QueryOverExtensions` in more than one of them, so the compiler cannot tell which one is meant. The paging helper I want is the one in `GalraRo.Spring.Data.NHibernate`.

I will name that class by its full namespace at the call site rather than add an alias. Calling `Page` as an extension method would probably hit the same ambiguity if more than one of these classes defines it. I will also drop the `GalraRo.Core.Extension` import, which this file probably no longer needs, but I still have to check that nothing else in the file relies on it. A test should confirm that the ascending `DataPedido` order, the ERP number filter and the requested page and size all reach the result unchanged.